Several test classes each re-enter the game by hand after the fake server grants a warrior, an item or gold. They push a byte, send message 001-086, then pump until a condition holds. One class keeps its own private helper for this, and the others repeat the three lines inline. I want this step written once and shared, so the tests read the same way and a change to re-entry only needs to be made in one place.

ItemsTests has a private static Reenter(Func<bool> done). It calls TPacket.PushByte(1), then GSocket.SendMsg(1, 86), then Pump(done), so that 001-073 lists the role's warriors again. GrowCardsPubFormationTests, RecruitSkillAndRevealTests, ActiveTests and MainScreenButtonsTests copy the same three calls inline. Some of them call Pump and others call TestGame.Pump. The step is the same everywhere: after server.GiveWarrior, GiveItem or SetGold, re-enter and wait until the client sees the result. Only the condition being waited on differs. TestGame already holds shared helpers like Pump and WinStage, so that is where this belongs. Making the ItemsTests helper public would tie the other classes to ItemsTests for no good reason.

I will add a public static TestGame.Reenter with the same body. Its doc comment will say that the bag is refreshed too, not only the warriors, because several callers wait on bag counts or gold. Then I will delete the private copy in ItemsTests and point all callers at TestGame.Reenter. Each caller's wait condition stays as it is. The behaviour is unchanged, so the existing tests are the check: they should still pass, each waiting on the same condition as before.